The LandXML tap import still refers to the physical alternative by an old member name, while the exporters across the storm sewer product are moving to the full names used elsewhere. The import should use the same naming as the rest, so that every reference to the physical alternative resolves consistently and the tap import keeps building against the renamed enumeration.

In InitializeFields the tap import looks up TapElevationOffset and TapConnectsAt through the field manager using AlternativeType.PhysicalAlt. The LandXML exporters now reference the physical alternative as AlternativeType.PhysicalAlternative and the HMI geometry one as HmiDataSetGeometryAlternative. This file should follow the same naming so that everything refers to the physical alternative by one name. The intent is a rename, not a behaviour change: which alternative the fields come from should stay the same. If the old member name is going away, this file would fail to compile without the update. If the old name survives, I need to check that both names have the same underlying value, because the code casts the enum to int when it looks up fields.

The same method still uses AlternativeType.BaseAlt for the length-from-start-node field and AlternativeType.TopologyAlt for the reference link field. Whether those short names also need renaming depends on how the enum is being changed, and I still need to check that. I also want to search the project for any other PhysicalAlt uses. A test should confirm that the tap import still resolves both tap fields and still reads the connection offset and connection type values as it does now.